The 555 timer chip is drawn too narrow. Its Vin and gnd pins sit at the left corner of the box, so the pins crowd together and the label does not fit. The body should be wider and those pins centred, to match the other chips being resized.

Right now CreatePins for the 555 sets sizeX = 2 and sizeY = 3. Vin is at position 0 on SIDE_N and gnd is at position 0 on SIDE_S, so both hug the west edge next to dis. The shared chip geometry is changing: the box now insets by a fixed stubLength from the post grid rather than by half a pitch. With that, a two-column 555 remains a narrow box, and its top and bottom pins crowd the left side.

I'm widening it to sizeX = 4 and moving Vin and gnd to position 1 on their sides. That puts them nearer the middle, much like the 78xx regulator's GND is moving. West and east pins are indexed along sizeY, which stays 3, so their positions along their sides don't change. That includes rst at position 1 on SIDE_E when HasReset is set. Widening the chip moves the east posts out, so saved circuits with wires on out, ctl or rst will probably need a look. A test should pin down the post coordinates for Vin, gnd and the east pins with and without reset.